Car-to-car bumps should show exactly one impact effect per contact. Today, after a first bump, a car can stay in a state where it never spawns the effect again. Every later contact should behave like the first. Effect creation must also build against the renamed effect manager.

In CCCharacterCol, both cars' triggers fire on a contact. The one whose m_player.m_bIsOnlyColEff is false spawns "impact_front" and, per the comment, sets the flag on the other car so that car's trigger skips the effect. The else branch is meant to reset that flag, but it clears col.m_player.m_bIsOnlyColEff, which is the first car's flag and is already false. The second car's own flag stays true. On the next contact where that car's trigger runs first, it takes the else branch and clears the other car's flag, so the other car spawns the effect and sets this car's flag true again.

The fix is to clear m_player.m_bIsOnlyColEff, the flag that was actually set on this car. I'm keeping the one-flag handshake rather than adding timing or per-pair bookkeeping, because the comment already describes that design. The ImpactDirMove call stays as it is. If only one trigger fires for a contact, a flag could still stay set, which is worth keeping in mind.

The effect manager class is being renamed from EffectManage to SEHEffectManage. The CreateEffect call here has to change along with the calls in CCCharacterEffect and CCCharacterSkill. A test should bump the same two cars repeatedly and check that each contact spawns exactly one effect and that both flags are false afterwards.